Removing an entry from the schedule list also silently drops any other entry whose path contains a comma. And if the activity log cannot be written during a removal, the list file is left partly rewritten. I want comma-containing paths kept, and a log failure still reported as an error, but only after the rest of the list has been saved intact.

The removal rewrites the list by splitting each trimmed line on every comma and copying back only lines with exactly three fields. A row like "2026-01-03,Delete,/tmp/c,d.txt" splits into four fields, so it is treated as malformed and vanishes whenever any other file is removed. The fix is to split into at most three parts, so the path, as the last field, keeps its commas. The same applies to the menu program's removal, and the menu test's expected list has to gain that row. Second, Logger("Removed", ...) runs inside the copy loop. If it throws, the loop stops and sw.Close() is never reached, so the later lines are never written and the list is left truncated.

Swallowing the log error would hide a real failure, so I catch it, keep copying, close the writer in a finally block, and rethrow afterwards. The test should pin down three things. Removing /tmp/a.txt keeps the c,d row. When the log path is a directory, calling RemoveFileFromList through reflection throws TargetInvocationException. And after that failure the list holds the c,d and e rows, with /tmp/b.txt gone.